The line filter for the Lua preprocessor decides whether the innermost #if scope is active with its own inline copy of the rule that is already used for the outer scopes. The two copies can drift apart. One definition of "active" should govern every nesting level.

Today the line check returns false on a directive line and true when `_scopes` is empty. Otherwise it peeks the top scope and rejects the line if that scope is `taken` or if any outer scope, found with `Skip(1)` over the stack, fails `Active`. It then repeats the define matching inline for the top scope: a scope that names a defined symbol yields `inScope`, and a scope with no matching define yields `!inScope`. `Active` starts with the same `taken` test, and it probably does the same define matching. So the top scope and the outer scopes are judged by two parallel pieces of code. Any fix to one, for example to #else chains, could miss the other.

I will have the check ask whether every open scope is active and let `Active` decide for each one. I will move the explanation of the rule into a doc comment on `Active`. `All` on an empty stack is true, so the no-scope case still passes. The directive-line early return stays as it is.

I still need to confirm that the body of `Active` really matches the inline logic, so that behaviour is unchanged. Tests should cover these cases:
- no scopes
- `#if X` with X defined and with X undefined
- `#if !X`
- `#else` flipping the scope
- a branch after one already taken in its chain
- nested scopes where only the outer one is inactive
- directive lines never being emitted